The host setup code is hard to read in two spots. The block of bank.SetItemToOpen calls has no note on what its numbers mean or when the items appear. The comment on panel.barCorrupt.CharOpenValue restates 2750 clumsily. Maintainers want both explained clearly, with no behaviour change.

After the level objectives are added, the bank gets a run of SetItemToOpen calls. Each takes two integers and an item name such as "Item_Molotov" or "Item_Booze". Nothing nearby says what the integers are. From how they are used, they are probably a stat index and a marker index on a bar, and the item probably comes out of the level's item chest once a result passes that marker. I want to confirm that against SetItemToOpen before I write it down. A one-line comment above the block is enough, since renaming or wrapping the calls would be more churn than the problem deserves.

Further down, the comment on barCorrupt.CharOpenValue repeats 2750 inside its own parentheses next to the literal. I'll rephrase it to say that past this value CheckOpenPers opens a character, matching LevelObjectivesController.LoadDataFromSave. The value itself stays 2750, and barDrug is left alone. Because both edits touch only comments, no test needs to change.